In the ladder sell path, the local variable `currentQty` holds the staked purchase quantity from `GetStakedPurchaseQty`. Its name suggests the bot's current quantity, and that getter exists separately and means something else. Rename it so readers don't confuse the two when checking how the sell quantity is capped. Behaviour must not change.

Today the ladder sell method reads `tradeBot.GetStakedPurchaseQty()` into `currentQty` and then caps `sellQty` at `Math.Min(requestedQuantity, currentQty)`. The comment says a sell never takes more than the staked quantity. But `GetCurrentQty()` is a different getter, and elsewhere it is used as cash after a sell. So the name `currentQty` points a reader at the wrong concept, right where the cap is decided. Renaming it to `stakedQty` makes it match `stakedSymbol` and `GetStakedPurchaseQty`, and it matches the comment.

This is a rename only. The value, the `Math.Min` cap, `ResolveLadderCostBps` and `ResolveSellFill` all stay the same. The same cleanup was already applied to vague names in related files, such as `purchased`, `q`, `metaRows2` and `diagFunc`. The variable is local, so no callers change. Existing tests that check the sell quantity is capped at the staked amount should keep passing unchanged. A test would pin down that a requested quantity above the staked quantity sells only the staked quantity.